The code-behind still imports Xamarin.CommunityToolkit extension namespaces, along with other imports that now look unused, even though only the XAML needs the toolkit. The system back button must keep working as before: Shell never pops on its own, and a presented page implementing IBackButtonHandler reacts.

The back-button override always returns true, so Shell never pops on its own. When the presented page implements IBackButtonHandler, it calls that page's Back(). It finds the page by reading PresentedPage straight off Shell.Current.CurrentItem.CurrentItem. That member access probably relies on the Xamarin.CommunityToolkit.Extensions import, which is the import I want to drop. Xamarin.Forms itself exposes PresentedPage through IShellSectionController, so I cast the current ShellSection to that interface with "as" and read PresentedPage from it. This removes the toolkit from the code path without changing behaviour. I keep the null-conditional chain. If Shell.Current or either CurrentItem is null, or the cast fails, the result is null, no handler runs, and the method still returns true.

Elsewhere I strip unused imports: AppCenter, Fody attributes, Rg popups and the toolkit helpers. Once no C# code names the toolkit, its assembly may no longer be referenced for the XAML compiler. A static typeof reference to a toolkit type in App is meant to keep it referenced. A test should pin down two cases. Pressing back on ExamResultsPage runs its Back(), which returns to //main/exams. Pressing back on a page without the interface does nothing and does not pop.